The method that removes a scene object is called `F`, a name that says nothing about what it does. It is called in many places: terrain lines, drawing tools, prompts, shop items and players. Give it a descriptive name so that readers and callers can tell at once that it destroys the object.

Across this terrain line class, the node-pruning logic calls `this.F(false)` in three places. It does so when an expiring countdown runs out, when a special node would otherwise be left next to a gap, and when `Nodes.Count <= 1` leaves nothing to draw. The nearby comment already explains that this "removes the line itself, not just its visibility", so the method tears down the object. The name `F` hides that. I am renaming it to `Destroy` and keeping its signature and the boolean argument exactly as they are, so behaviour cannot change.

A wrapper or an alias would leave two names for one operation. A straight rename is cleaner. Every caller has to move in the same change: the other terrain class, the ping-path drawing component with its draft, finishedLine and prompt, the shop item cleanup, and the profile code that passes `true`. The meaning of the flag is still unclear and needs a look, but it stays unchanged here. A build that compiles with no leftover `F(` calls on these types is the main check. A test that a line with one node is removed should still pass.